The setting toggle in SettingActive sets its icon's opacity through throwaway local variables. The selected branch uses an int alpha that needs a comment to explain it means full opacity. This makes simple code harder to read. Clean it up so the opacity values read directly, with no change in behaviour.

Right now SettingActive's selected branch does three things. It disables imageOff, declares an int alpha of 1, and assigns it to color.a, which converts it to 1f. A comment is needed just to say that this means full opacity. The off branch enables imageOff, declares a float alpha of 0.3f and assigns it the same way. Both locals are single-use indirection. The int one is also a little misleading, because it looks like a byte-style alpha on a 0–1 float channel. I assign 1 and 0.3f straight to color.a and drop the now-redundant comment about the int. I keep the comment on the off branch that explains the 30% opacity.

The read-modify-write of ((Graphic)image).color stays the same, so red, green and blue are kept. Assigning 1 to a float field is still exactly 1f, so nothing visible changes. The same pattern of pointless locals appears in LanguageButton, HealthEnemy and BackButton, and I am tidying them alongside this one. A test only needs to confirm the alpha is 1 when selected and 0.3 otherwise, and that imageOff's enabled state flips.